The pop juice effect distorts objects that aren't scaled uniformly. After the pop, every axis settles at the object's original x scale, so a non-square sprite or mesh ends up squashed or stretched. The pop should bounce back to the object's true original scale on every axis.

Right now JuicePop shrinks the object to startScale times each axis of originalScale. It then tweens with DOScale(originalScale.x, 0.4f), and that float overload drives all three axes to the same value. An object whose x, y and z differ starts the pop with correct proportions but ends with every axis at originalScale.x. The existing comment even says so. For uniformly scaled objects this changes nothing, which is probably why it went unnoticed. The fix is to pass the Vector3 originalScale to DOScale, so each axis returns to its own starting value.

I'll keep the OutElastic ease, the 0.4s duration and the random PrependInterval delay as they are. The comment needs rewording so it no longer describes the float behaviour. A test should give an object unequal axis scales, let the sequence finish, and assert that localScale equals originalScale on every axis.